The column scan that gathers data cells for a selected pivot column reads cells through an older accessor and starts at a row index taken from the visible column-member count. It should read each cell through the same user-data accessor as the drill-down lookup and begin at the table's data start row. Otherwise the two paths can disagree about cell contents and where data begins.

Right now the loop starts at NumberOfVisibleMembersColumns, on the assumption that the rows above hold only column headers. It reads each cell through CubeCells(I, MyColIndex) and keeps only objects whose type is exactly Cell. The drill-down element lookup elsewhere in the class now reads cells through GetUserData in place of Me.Item. So this scan is probably the one place still on the old accessor, and it could see different contents than the member lookups that feed ColumnMembers. I'll switch every read in the loop to GetUserData, both the null check and the exact-type test and cast. I'll also start the loop at mvarStartRow, which probably records where the data rows really begin, instead of working that out from the header count.

The exact-type check stays as it is, so subclasses of Cell are still skipped. The upper bound is still Rows.Count - 1. I should check that mvarStartRow is set before this code runs, so it is not left at zero. I should also check that GetUserData returns the same objects CubeCells used to hold. A test should pin down that the first collected cell is the one at the start row and that header rows are never collected.